When a device gives no reply for the mask value list (for the VCA mask or the privacy mask), the dynamic layout config code throws a null reference exception and does not report the option as unsupported. A missing reply should count as unsupported, the same as an empty one.

In both branches, the code asks `device.GetDeviceValue` for the value list (`CONFVCAMSKVALUELIST` or `CONFPRIVMSKVALUELIST`) and at once calls `GetByteArray()` on what comes back. The next check already treats a null or zero-length byte array as unsupported and returns `false.ToString()`. It never gets there when `GetDeviceValue` itself returns null, because the dereference throws first. That probably happens when the device does not answer or does not know the opcode.

The least invasive fix is a null-conditional call, `rplsValue?.GetByteArray()`. A null `rplsValue` then yields a null `resBtes`, which the existing guard already handles. This is simpler than adding a separate early-return branch for each lookup, and both branches keep a single path to "unsupported". Other callers of `GetDeviceValue` in the file may have the same flaw and still need a look. A test should stub the device so `GetDeviceValue` returns null for each opcode and check that the result is `false.ToString()` and that no exception is thrown.